The hysteresis threshold event and related presenter members are spelled "Hystersis" instead of "Hysteresis". The misspelling sits in the view interface, the view and the presenter. It clashes with HysteresisBox and DisplayHysteresis and makes the code harder to search and read. The names should be spelled correctly everywhere, with behaviour unchanged.

The view exposes an event named HystersisChanged, and the view interface declares it the same way. The presenter subscribes to it with OnHystersisChanged and stores the value in a field called hystersis. The surrounding names are already spelled correctly: HysteresisBox, DisplayHysteresis, and the local hysteresisHex. So the typo is the odd one out, and anyone grepping for "hysteresis" misses the event, the handler and the field.

The event is part of the interface contract, so it has to be renamed in the interface, the view and the presenter together, or the build breaks. That means the declaration, the KeyDown wiring that passes the event to OnThresholdKey, and the presenter's subscription, handler and field. Aliasing the old name would only keep the typo alive. The handler still validates the range, displays the value and writes register 2 when connected, so behaviour is unchanged. Any other implementer of the interface, such as a test fake, probably needs the same rename. The existing tests should simply keep passing.